Opening the report of a VMall session shows the generic session report, not the mall's own report with the shopper replay. A session's replay also finds no stores until the store setup editor has been opened, because only that editor seeds the stores folder from the shipped stores. Reports of mall sessions should show the mall's report, and stores should resolve the same way everywhere.

Right now the report class finds ShoppingCenter elements by building RM_Config.DataFolder/Stores itself. If that folder is missing, it returns nothing. Only ParamVMallShoppingList's initData creates the folder and copies the shipped Data/Stores files into it, and the resource loader has its own existence check. So a replay's ShoppingCenterElement lookup can come back empty on a fresh data folder. I'll move the folder logic into one GlobalHelper.StoresFolder property that creates and seeds the folder on first use. Every caller, including ShoppingCenters, then reads through it and drops its own Directory.Exists check.

For the report, I'll add a VMallReport property. It looks for a ReportData descendant in ReportContent and wraps its parent in a new RM_Report that carries the same Patient, Session and IdGameGlobal. It returns null when there is no ReportData, and WindowReport then falls back to the generic control. Tests should pin that an empty report gives null, and that a mall session replays on store 3 with its shops, aisles and a duration of 4.